The byte-string remove helper in Game.Utility does not do what its name says. It returns only the tail after RemoveCount bytes and ignores RemoveStartIndex. Callers expect a remove: the bytes before the start index should stay, the RemoveCount bytes should be cut out, and the rest should follow. The copy should still stop at the first zero byte.

The loop fills tempbyte3 from tempbyte2[RemoveCount + iRemoveCounter] at every position, so RemoveStartIndex only matters in the earlier clamp of RemoveCount to StrLong - RemoveStartIndex. The bytes before the start index are lost. What comes back is whatever lies after byte RemoveCount, which matches a remove only when RemoveStartIndex is zero. The old comment even describes this behaviour, so the fault is in the indexing, not in some edge case.

The smallest fix is to work out a source index inside the same loop. If iRemoveCounter is below RemoveStartIndex, it reads from the same spot; otherwise it reads from RemoveCount + iRemoveCounter. I keep the bounds checks and the zero-byte stop in place, and check them against iSrc instead. That way the Longcnt counting and the else branch that follows keep working as before, and I don't need a second loop or a block copy. I rewrite the comment to describe the new behaviour.

Tests should cover a start index in the middle, a start of zero (output must match the old result), and a count that reaches past the string end (hits the clamp). They should also check that a zero byte in the kept prefix still ends the copy.